Loading the prototype edit screen is unreliable. The customer, destination, category, FEFCO box, quality and pallet-type search lists are assigned from a background thread, so their change notifications do not reach the UI thread. If the initial load fails, nothing tells the user and the screen can stay stuck on its loading state. A failure in the operation that shows a loader is silently swallowed. Changing the prototype type leaves the BOM model with the old type. Changing the production quality leaves a stale thickness in the BCT calculation. Errors should reach the user, and these values should stay current.

After the data loads, `Initialize` builds the search list view models inside `Task.Run`, which runs on a thread-pool thread. Each property setter wraps its assignment in `Dispatcher.CurrentDispatcher.Invoke`. On a thread-pool thread, `CurrentDispatcher` does not return the UI dispatcher: it creates or returns a dispatcher tied to that worker thread. The `Invoke` therefore runs inline on the worker, and `NotifyPropertyChanged` fires off the UI thread, which defeats the point of the wrapper. I want `Application.Current.Dispatcher` in all seven setters so the assignment and notification really run on the UI thread. When a setter is already called on the UI thread, `Invoke` runs the delegate directly, so that path still works. The UI thread is not blocked waiting on the `Task.Run`, because `Initialize` awaits it, so the synchronous `Invoke` from the worker does not deadlock. One thing I need to check is whether any test builds this view model without a WPF `Application`, since `Application.Current` would then be null. The comment above the `Task.Run` names the dispatcher, so I'll update it too.

The constructor calls `Initialize(id)` without awaiting it. Since `Initialize` is async, any exception is stored on a Task that nobody observes, and `IsLoading` can stay true. A constructor cannot await, so I'll route the call through a small private async void method. It awaits `Initialize`, ignores `OperationCanceledException` because cancellation is the normal result of a later `Initialize` or `Dispose` cancelling the load, and for any other exception clears `IsLoading` and sends an error through `NotificationAlertManager`. That uses the existing "Entities.Default.Properties.Errors.Label" resource as the title and the exception message as the body. Async void is usually a hazard, but here every exception is caught inside it, so nothing escapes to the synchronization context.

The same thinking applies to the operation that opens a loader and has an empty `catch (Exception) { }`. A failure there leaves the loader open and reports nothing. In the catch I'll close the loader if `loader.IsOpen` and send the same kind of error notification. The `IsOpen` check matters because the failure may happen after the normal path has already closed it.

Next, the prototype type. When the type changes, the code reads the `PrototypeType` through a short-lived context to decide between the bag layout (BomType 2) and the box layout. It never stores that type on `BomModel`, so `BomModel.PrototypeType` keeps whatever it had before. I'll assign it there, and fall back to a new `PrototypeType` when the lookup returns null so later code reading it does not hit a null reference.

The `ProductionQualityId` setter clears `FluteDefinitionId`, `OuterlinerId` and `LastInnerlinerId`, then calls `CalculateBCT`. `_thickness` is set only by the flute definition setter and by `Initialize`, not by this setter, so BCT is computed with a thickness from an earlier flute that no longer matches the quality. Inside that same branch, after clearing the flute fields, I'll load `_thickness` from the selected quality's flute definition, restricted to qualities with a `FluteId`. When the quality has no flute, `FirstOrDefault` gives the type's default. I'll set the backing field rather than a property so no extra notifications or recalculations fire before `CalculateBCT`. I'll also reword the comment so it no longer says thickness is left untouched.

For tests, I'd pin down these behaviours:
- A search list property assigned from a background thread raises `PropertyChanged` on the UI dispatcher thread.
- An exception thrown during `Initialize` clears `IsLoading` and produces one error notification, while a cancelled load produces none.
- After a prototype type change, `BomModel.PrototypeType` matches the selected type, including the case where the id is unknown.
- Selecting a quality with a flute gives `CalculateBCT` that flute's thickness.